The About box's window title and OK button stay in whatever language was active when the box was first built. The box is created once at startup, so if the user later switches the interface language and opens About, the caption ("About …") and the button label are still in the old language. They should appear in the currently chosen language each time the box is shown.

Right now the AboutBox constructor sets Text from LangTools.GetString1("sAbout") plus the company name. It creates btnOk as a local and labels it with GetString1("sBtnOk"). All of this runs once, at construction, and the instance probably lives for the whole session. A later language change never reaches those two strings. I could rebuild the form on every open, but that means changing whoever owns and shows the instance, and that still needs a look. Keeping the one instance and refreshing the strings when it becomes visible keeps the fix inside this class. So I keep company in a field, promote btnOk to a readonly field, and set both texts in OnVisibleChanged when Visible is true, before calling base.

The rest of the constructor stays: DialogResult, bounds, AcceptButton/CancelButton and the copyright label. The copyright line is "Copyright (C) " plus company, not a localized string, so it can stay fixed. OnVisibleChanged also fires when the form hides, and the Visible guard skips that case. A test should switch languages between two showings and check that both the caption and the button text follow the current language on the second showing.